Several local variable and parameter names in the merchant configuration class are inconsistent or misspelled. This makes the code harder to read and maintain. One local in the config loading code is spelled in all caps, like the RESOURCE_NAME constant it sits beside. The certificate loader swaps the usual prefixes: its parameter carries the "t" prefix and its local carries the "a" prefix. Two socket-receive paths hold the reply in a variable whose name looks like a garbled "response". I want these names to follow the file's own conventions, with no change in behaviour.

Within this class, parameters take an "a" prefix and method locals take a "t" prefix. A few names break that. In the resource-bundle setup, the environment lookup of "TrustMerchantIniFile" is stored in tRESOURCE_NAME. That local falls back to RESOURCE_NAME when it is null and the file exists. Because its spelling nearly matches the constant, a reader can easily confuse the two. In getCertificate, the incoming path is named tCertFile and the local X509Certificate2 is named aCertificate, which is the reverse of the convention. In the two socket-reading blocks, the decoded ASCII reply is stored in tReceiversponse, which looks like "response" with letters dropped.

I plan to rename only these identifiers. The local becomes tResourceName, so it can no longer be mistaken for the constant. The getCertificate parameter becomes aCertFile and its local becomes tCertificate. The reply string becomes tReceiverResponse in both receive paths. I am not restructuring any of the surrounding logic: the null check, the File.Exists fallback, the choice between the two IniFileParser constructors, and the TrxException "1002" message all keep the same meaning. The error message now concatenates aCertFile, which holds the same value tCertFile did, so the user-facing text does not change. The receive code copies the same decoding into both places. Folding it into one helper is tempting, but that is a separate change, and keeping this pass to pure renames keeps it easy to review.

Every rename must be applied to all of that identifier's uses. The parameter is used both in the X509Certificate2 constructor and in the exception text. The response string is used both in its declaration and in the XMLDocument constructor. Missing either use would break the build, or, in the worst case, bind to some other identifier in scope. These are locals and a private static method's parameter, so no callers outside the methods are affected. Several classes in the ebus namespace, and the response init method, get the same kind of tidy-up at the same time, so the naming stays uniform across the client.

Since behaviour should be identical, the check is mostly that the project compiles. A test should cover config loading in three cases: the environment variable is set, it is unset and the default file exists, and neither applies. It should also check that a missing certificate path still raises code "1002" and that the message includes the path.